The site test classes describe themselves by internal job and issue numbers, such as "Jobs 31 to 36, 38, 39", and their unique-name prefixes carry the same numbers. A reader without that list can't tell what a class covers. Each header comment should say what the class tests, and each prefix should read naturally.

SiteAdminTests opens with a comment that names it by job numbers, and its static N builds test data names from "a11" plus six characters of a Guid. The sibling classes follow the same pattern: "i10", "a8", "i9", "w11", and a class called SiteIssue7Tests. The numbers are probably bookkeeping from an old work list, and they mean nothing to someone reading the tests now. I'm describing each class by its subject instead. Here that is "System administration through the started site". The note that each test puts the seed values back stays.

For the prefix I'm using a short mnemonic, "sa" for this class. It goes alongside "ac", "cp", "mt", "ws" and "lp" in the others. The prefixes need to stay distinct so data made by different classes can't collide. The Guid suffix and its length don't change. The Settings collection and its DisableParallelization stay as they are. Renaming SiteIssue7Tests to SiteLinkedPagesTests means the SiteAccountsTests comment has to point to the new name.